In the MEC-collapsing step, the width allowance handed to the collapsed total-reward problem lives in an opaque temporary, temp2. The comment has to name that variable, so it is hard to see at a glance what value is actually passed. Readers should see the real expression at the call site. Behaviour must not change.

Right now the code computes temp2 as 2 * halfWidthECs and uses it exactly once, as the last argument to ComputeTotalReward on the collapsed state space. Part of the reason for the comment above the call is to say what temp2 means. I'll drop the local and pass 2 * halfWidthECs directly. The comment then refers to the expression itself and no longer to a meaningless name.

This is purely a readability change. The value is computed the same way, just one line later, and none of the values it depends on change in between. Either way it is evaluated before the call, so ref subTaskWidth, copyOfInitialState and the rest of the argument list are unaffected. I could have renamed temp2 to something descriptive instead, but a single-use temporary adds nothing once the expression speaks for itself. The same cleanup applies to a single-use firstOutgoingTransitionIndex in the symblicit code. No new test is needed, but the existing long-run-average checks should still produce identical results.